When a building is selected and moved, this operation reads the building's footprint (width and height) through a component key that no longer matches the project's component lookup. It should read the footprint the way the rest of the code now does, so placement works and builds again.

Right now, when selectObj is set, the code asks it for a component with LogicObjCompUtil.COMP_BUILDING. It casts the result with `as` to SampleBuildingDataComp and reads width and height straight away. The other sources now key components through a single ID type, as in the GetComp(CompID) calls in the wall code. So this reference is probably stale, and either it no longer compiles or it misses the registered component. I will switch the lookup to the ID enum, LogicObjCompID.Navi, the slot I take SampleBuildingDataComp to be held in, and keep the same cast.

Because of the `as` cast, a wrong key or a different component type in that slot gives null. The next line would then throw on dataComp.width. I still need to check which ID the building data component is actually registered under. A test should select a building and confirm the lookup returns a non-null SampleBuildingDataComp with the expected width and height.